The association window helper uses unclear local and parameter names. There is an abbreviated variable "aawindow", and the two-argument overload calls its first parameter "signs" while the main overload says "currentList". Readers have to guess what these mean. Rename them so the names are consistent and self-describing, with no change in behavior.

ShowAssociationWindow builds an AddAssociation<T, C> from currentList and fullList. If a handler is given, it attaches it to SaveButtonClick, then calls ShowDialog modally. The local is named "aawindow", which is an opaque abbreviation. The convenience overload names its first argument "signs" and forwards it as currentList with a null handler, so the same concept carries two names. "signs" probably comes from an earlier, more specific use of this generic helper. That is unclear, and it no longer fits a T list. This is part of a wider cleanup of cryptic short names alongside other editors and dialogs.

I rename the local to associationWindow and the overload parameter to currentList, matching the three-argument signature. Positional callers are unaffected. Any caller passing "signs:" by name would break, so I should search for named-argument usage before finishing. Behavior doesn't change: the null check on the handler, the subscription, and the modal ShowDialog all stay as they are. A test only needs to confirm that it compiles and that the overload still forwards with a null handler.